Each homing missile in the Oppressor Mk2 mod leaks materials. When it launches, it builds three new materials for its body, nose and fins from the Hopoo shader. None of them are released when the missile is destroyed. Missiles are fired often, so over a long run these orphaned materials pile up in memory. Other spawned effects and projectiles in the mod have the same problem. The missile should free everything it creates once it is gone, and its look and flight behaviour should stay exactly as they are now.

Right now the missile's launch routine sets its velocity and rotation and then calls AttachVisuals. That method creates one new Material for the body and one for the nose, each guarded by a check that the MeshRenderer exists. It also creates a single fin material that all four fins share. Each one is a local variable handed to a renderer, and nothing keeps a reference to it. Unity does not destroy runtime-created materials when the GameObject or renderer using them goes away, so every missile leaves three orphaned Material objects behind.

My fix is to store each material in a private field at the moment it is created and to destroy those fields in OnDestroy. Another option would be caching three shared materials at class level so that no per-missile allocation happens at all. That would change how ownership works and would need its own lifetime handling. Keeping one set per missile and cleaning it up matches what I am doing in the sticky bomb, beacon, flare and explosion components, which get the same OnDestroy treatment in this same pass. Assigning through a chained expression keeps the existing setup code untouched.

There are some edge cases. The body and nose materials are only created if their renderers exist, and AttachVisuals only runs once launch is called. A missile destroyed before launch, or one missing a renderer, will have null fields, so each Destroy call needs a null check first. The fin material is shared by four fins, so it is destroyed once. A good test spawns and destroys a batch of missiles, both launched and unlaunched, and checks that the count of live Material objects goes back to its baseline with no errors.